The getter for BridgeBuffer on ICancellationTask, like many other generated wrappers, passes its exception slot to il2cpp_runtime_invoke by ref. The invoke binding now expects that parameter as out. Until every call site agrees, the wrappers do not build, and calls into the native runtime break.

The BridgeBuffer getter sets up a default exc and a null argument pointer, since nothing is passed. It resolves the virtual method on the runtime object, because the method is abstract on the interface. Then it calls il2cpp_runtime_invoke with exc by ref and hands exc to Il2CppException.RaiseExceptionIfNecessary before using the result. The native side always writes the exception pointer, so out describes this parameter correctly. The binding now declares it that way, which means a ref argument no longer matches.

I considered keeping a ref overload around, but that would leave two signatures for one native call. The simpler fix is to change the argument from ref exc to out exc at each call site and leave everything else alone, including the default initialization and the exception check. The same edit is needed in the other wrappers that call il2cpp_runtime_invoke, whatever they name the variable (intPtr, num, ex). The main check is that the whole project builds. A test could confirm that a native exception still surfaces as a managed one.